Dialog pages set up their Confirm, Cancel and similar buttons by passing a bare 0 as the button type to wucButton.InitButton. The literal hides which style is meant. It also breaks silently if the enum changes. Every call should name the intended button type explicitly.

Right now InitButton is called with the label, an empty string, the literal 0 and wucButton.eState.Enable. In C# a constant 0 converts implicitly to any enum, so this compiles no matter what the third parameter's enum looks like. A reader can't tell which type is meant, and if the eType members were ever reordered, or 0 stopped being the plain style, every dialog would quietly take a different look. I'm assuming 0 currently maps to wucButton.eType.Normal. I'll check that against the enum declaration before swapping it in, so that nothing renders differently.

The fix is just to write wucButton.eType.Normal at every call site. That covers Confirm, Cancel and ButtonShowHideExtendedContent here, plus the same calls in the MFiles, LanriVik, MReports and MTransactions pages and in any other files that use this pattern. I'll search the solution for InitButton calls with a literal 0 so none are missed. Behaviour shouldn't change, so the test is simply that each dialog's buttons still render and act as before.